The view model that positions the navigation menu and the thumb menu has its private backing fields and some region labels spelled "Positon" instead of "Position", and one region header reads "Aligment" instead of "Alignment". The misspellings make the code harder to search and read, because searching for "Position" misses the backing fields. The identifiers and region names should be spelled correctly. Nothing public should change: NavMenuPosition and ThumbPosition keep their names, their defaults and their change notifications, so bindings and callers go on working as before.

The NavMenuPosition property is backed by a private field named _navMenuPositon, and ThumbPosition is backed by _thumbPositon, which starts at MenuPosition.Right. Both setters compare the field with the incoming value, store it, and raise NotifyPropertyChanged for the property and its derived grid values, such as NavGridRow and NavGridCol or ThumbGridRow and ThumbGridCol. The region labels NavMenuPositonModels and ThumbMenuPositonModels carry the same typo, and the alignment region header says "Aligment". This is only a spelling problem. Runtime behaviour is fine, but a search for "Position" does not find the fields, and the misspelling will probably get copied.

I fix the spelling of the fields and the region text, and leave the public property names alone. The properties are public and are probably bound from XAML and read by the radio-style wrapper properties, so their names must not change. The string literals passed to NotifyPropertyChanged have to keep matching the property names, and they are already correct. Because the fields are private, renaming them only affects this class. I still need to check the rest of the class for other uses of _navMenuPositon or _thumbPositon, for example in the wrapper getters or the grid row and column getters, and rename those in the same step. Otherwise the build breaks, which at least makes any missed use easy to find. Region labels are not compiled, so they carry no risk.

Behaviour has to stay the same: ThumbPosition still defaults to Right, and the nav position keeps its default value. A regression test can check that setting each property raises the same PropertyChanged names as before, and that setting the current value again raises nothing. A build with no leftover references to the old names confirms the rename is complete.